Several AUTOSAR domain interfaces cannot be treated as split carriers, and array value specifications are among them. Record values, connectors, com specs and access points are in the same position. Code that handles split-capable elements through the common core abstraction cannot reach these types through their interfaces. All of them should be recognisable that way.

Right now IArrayValueSpecification derives only from ICompositeValueSpecification. Anything that checks for or casts to ISplitCarrier from EntityFoundation.Core misses array value specifications, and it misses the sibling types too: IRecordValueSpecification, ISwConnector, the queued and server com specs, the server call points, and the mode and variable access points. The fix is for each of these interfaces to also inherit ISplitCarrier. Doing it on the interface means callers see the capability through the same contract they already use. Marking only the concrete classes would not do that. In this file I add a using for EntityFoundation.Core and extend the base list. Most other files use the fully qualified name, which is just a style difference.

Interfaces that inherit ISplitCarrier, like ISwConnector, pass it to IPassThroughSwConnector anyway, so listing it again there is redundant but does no harm. I still need to check that each implementing class actually fulfils whatever members ISplitCarrier declares, or the build breaks. A test should assert that an ArrayValueSpecification instance, and the other affected types, are ISplitCarrier.